The scripted player's `click` command cannot reach an object whose name contains spaces. Dropdown list entries are named like "Item 0: TEXT", so a test cannot pick a unit such as millimetres in the editor's size panel. `click` should accept such paths, so tests can open a dropdown, choose an item and check the result. `type` should keep working as before.

The command handler splits the line into `words`, and for both `click` and `type` it passes `words[1]` to `Find`. It also uses `words[1]` in the "no object" and "nothing took the" messages. A path like ".../Dropdown List/Item 0: 毫米(mm)" gets cut at its first space, so `Find` gets only a fragment and the click reports no object. The dropdown item's name comes from the UI, not from our code, so renaming is not an option. `click` takes a single argument, so I can take everything after the verb, trimmed, as the path. `type` can't do the same, because its text follows the path and splitting that line on spaces is still ambiguous. So `type` keeps `words[1]` and `words[2]`.

Both messages should show the full path so failures are readable. The header comment that documents `click` needs a note that the path is the rest of the line. A test should open the size panel's Dropdown, click its "Item 0: 毫米(mm)" entry and wait for the height text to read "80mm". Bracketed `NAME[N]` indices should still work, since the trimmed path is passed to `Find` as before.